When the alternate thrower (shurikanmoving) throws a star at a clicked target, the star stalls partway instead of reaching the target, at most 5 units from the thrower. Stars should keep flying each frame until they arrive, so distant targets get hit.

In shurikan_moved, the star's position is set with Vector3.MoveTowards starting from transform.position, which is the thrower, not the star. So every frame the star is put back to the same spot: at most 5 units from the thrower along the line to the target. It never gets further. The doc comment even says so. The fix is to start MoveTowards from shurikan.transform.position, so each frame carries the star up to 5 more units forward. I'll keep the 5-unit step, the LookAt, and the RotateAround orbit as they are, and update the summary comment to match.

The RotateAround that follows probably nudges the star off the straight line a little each frame. Because MoveTowards now works from wherever the star actually is, that should still converge. The test should place a target 8 units away, beyond a single 5-unit step, click it, and check that exactly one "star(Clone)" appears. It should then run about 0.1 s and assert the star sits within 0.1 of thrower.target.